There is no test showing that the streaming-assets loader's bulk load picks up every .asset bundle under the streaming folder, including nested ones. There is also no check that a bundle loaded in bulk is the same object a later single load returns. A test should pin both behaviours down so a regression that drops bundles or loads them twice gets caught.

The existing tests in AssetLoadingTests cover remote loading, for example checking that the request line starts with the expected GET path and version query. Nothing covers StreamingAssets.GetInstance().LoadAll(). I want a test that resets EngineHost, clears PlatformAPIWrapper.CommandLine, registers scenes and loads the "Game" scene first. Then it calls LoadAll and walks the Streaming directory recursively for "*.asset". For each file it asserts that AssetsManage has a key equal to the path relative to Streaming. That key strips the leading separator and swaps backslashes for forward slashes, which I expect is how keys are stored, though the key format still needs a check.

The second half guards against caching bugs. I fetch "Sounds/Effect/women_Cardtype_-1.asset" through AssetsManage.GetAssets, then assert with Assert.Same that a later Load of the same path returns that exact object, not a fresh copy. The file name contains "-1", so the check also covers keys with odd characters. I pass the file path as the assertion message so a failure names the missing bundle.